Several layer members used across the project have unclear names (asdw, asea, asdy, asdz, qvh, qvi), so code such as PrintRecord.AddItem is hard to read and review. They should have descriptive names that say what each value is: slice index, top height, centre Z, thickness, contour list. Every caller should use the new names, and behaviour should stay the same.

PrintRecord.AddItem takes a ProfileDataRecord. It reads data.asdw as the slot index and returns early when GetItems().Length is less than or equal to that index. Otherwise it stores a new RegionStatistics in that slot, sets MinY to zero, raises MaxZ from data.asea, and updates the other bounds from that slot's statistics. On Layer, asdw is only an alias for LayerIndex, and asea appears to be the layer's top height. Anyone reading this has to go and look that up. I am renaming asdw to SliceIndex on Layer and reading the top height through TopMm directly. CalibrationPage will use TopMm in place of asea too, so the old alias can probably go. I am changing names only; the arithmetic in AddItem stays exactly as it is.

Other callers need the same renames: RegionStatistics (CenterZ, GetContourList), PinnedImageBuffer, TerminatedBinaryBlock, and SvgLayerExporter (SetContourList). I still need to search for any leftover uses of the old names. A test should pin down three things. An out-of-range SliceIndex leaves the items untouched. An in-range index puts the statistics in that slot. MaxZ follows the largest TopMm that has been added.